Calling Equals with null on a Manager throws instead of returning false. Equals should simply report that a Manager is never equal to null, as .NET callers and collections expect. The other generated data objects and primary keys need the same fix.

Today Manager.Equals calls base.Equals, then casts inObject to Manager. A null cast succeeds and yields null, so the first comparison, CompanyId == compare.CompanyId, dereferences null and throws a NullReferenceException. The comment above the cast even says so. The fix I want is to guard that first assignment with compare != null. Every later step is chained with returnBool &&, so a false there short-circuits the Id and ProjectName checks, and no further guard is needed. I'll leave the cast as it is, so a non-Manager argument still throws. Catching that would be a separate change. I'll also update the comment so it states that null is never equal.

base.Equals(inObject) still runs with null before the guard, so I need to check that the base handles null without throwing. The same pattern of overwriting the flag with a field comparison appears in the Report, Employee and Company data objects and in the two primary key factory classes. Each one gets the same null guard on its first comparison. A test should check that Equals(null) returns false without throwing, and that two Managers with matching fields still compare equal.